Declaring a simple "this value is required" check on a rules collection takes too much ceremony today. Callers should be able to register one for a property in a single call, giving an input prompt and a description of the accepted value. An empty value should then fail with those two texts joined as the message.

The rules collection already has overloads of Add that take a property name and a set of RuleRecord objects, and Rule now offers RecordMethodCall. When the wrapped method fails and a message is passed, RecordMethodCall swaps in that message for whatever the method reported. A required field is probably the most common rule, so I want a convenience overload, Add(propertyName, prompt, acceptedValue). It builds a one-element HashSet with an Error-level record whose method passes when p?.ToString() is not null or empty. The message is the prompt and the accepted-value text joined by a single space. I reuse RecordMethodCall instead of Rule.IsNull because IsNull only checks for null. A required text must also reject an empty string.

Edge cases: a null value fails, and so does an empty string. Whitespace passes, because only IsNullOrEmpty is checked. Non-string values are judged by their ToString output. The new overload takes three strings. I need to check it does not clash with any existing Add overload that has a string in the same positions. A test should confirm that null and "" produce an Error carrying the exact text "prompt acceptedValue", and that a non-empty value passes.